Every UI test class has its own copy of the code that creates a fresh, empty test database, pumps the message loop, and in some classes finds a free port. The copies have already drifted: the article form tests also create extra register tables by hand. These helpers should exist in one place that every test class uses, so the setup stays the same everywhere.

Today ArticleFormTests, EmployeeTests, SetupRegisterTests, FavouritesFormTests, BasicRegisterTests, CustomerFormTests, ArticleDialogTests and StatisticsTests each build their own connection string. Each takes GALDEREL_TEST_SERVER or the sa default and appends a one-letter prefix plus 12 GUID characters. Each then calls Database.CreateDataBase, Setup.ResetShared and PCKBO.Convert.CheckDatabase. Most also carry an identical Pump that calls Application.DoEvents five times, and CustomerFormTests has a FreePort helper. I plan to move NewDatabase, Pump and FreePort into one Friend module. The callers can then keep using the bare names, and StatisticsTests' NewDatabaseWithSales just calls NewDatabase first. The per-class prefix letters carry no meaning, since the GUID part already keeps names unique, so one shared prefix is fine. The module imports PELLANOR, so I qualify PCKBO.Setup.ResetShared explicitly.

The real divergence is in ArticleFormTests. It reflects over the private static Columns of Department, AcObject and Project and calls Database.UpdateTable for each, because CheckDatabase does not create those tables. I don't want that workaround in the shared helper. Before I drop it, I still need to check that CheckDatabase creates the Departments, AcObjects and Projects tables; otherwise the article form tests will lose the lists the form loads. After the move, every test class should still build, and the article form tests should still load those lists on a fresh database.